The TipologiaDocumento enum has several different names for the same invoice types, such as FATTURAIMMEDIATA, FatturaClienteImmediata and Fattura_Immediata_Cliente, or Proforma and FatturaProforma. This makes the code hard to read and easy to get wrong. Callers should use one consistent name per type.

In Pellarex.Qualita, the check runs when dt has rows and the document type is none of a list of sales types. That list refers to the immediate and deferred invoice types as TipologiaDocumento.FATTURAIMMEDIATA and FATTURADIFFERITA. Other modules refer to these same types by different member names. For example, FatturaClienteImmediata, FatturaImmediataVendite and Fattura_Immediata_Cliente all stand for an immediate invoice. Proforma also sits next to FatturaProforma. The enum is being reduced to one name per type, so this call site has to move to FatturaImmediata and FatturaDifferita.

I am renaming the references rather than keeping the old names as obsolete aliases. Aliases would keep the confusion alive and could let a stray old name compile quietly. The behaviour must not change: each renamed member has to map to the same underlying integer as before. That matters because TipoDocumento is stored and compared as an int in filters. The other entries in this list, such as NOTACREDITOIMMEDIATA and ORDINEPOS, keep their names for now. Every other file that uses the old names needs the same treatment, and a build should confirm that none are left. A test should check that the enum values stay the same and that this condition still excludes both invoice types.